The family drawing routine does nothing today. A family's children are never placed under their parents, and no marriage line, descent line or sibship line is drawn, so a pedigree shows disconnected people. The children should sit in a row, evenly spaced and centred under the couple just below the lower parent, with the family's bounding box recorded. The usual kinship lines should join them. Married-in founders should not widen the sibship line. Consanguineous couples, who are already drawn differently, still need their children connected, and the root family should be laid out without any lines.

DrawFamily in Family is an empty sub, so whatever calls it before DrawMe paints people gets no layout and no lines. The children keep whatever Left and Top they had, rBox is never set, and nothing ties a couple to its offspring. I want this one routine to do both jobs: position the children and draw the connecting lines. Lines are drawn here, and the person boxes come later from DrawMe.

For layout I look up Husband and Wife in colPerson and take boxsize from Husband.Size. The children's row starts at the couple's midpoint minus half the span of iKids at intSegment spacing, and sits one intSegment below the lower of the two parents. Each child goes at index i times intSegment, so a zero slot in iKids leaves a gap instead of shifting later siblings. I reset rBox to Empty first and widen it to the right edge of each placed child, which gives a box from the row's start to the last real child. I do the layout before any early exit because the root family, keyed "10000-20000", still needs its children placed and boxed but gets no lines.

For the lines, a normal couple gets a horizontal marriage line between the inner edges of the two boxes. I use Min and Max on Left so the result does not depend on which spouse is on which side. For a consanguineous couple DrawConsag already draws its own connection. Instead, I take the partner returned by GetHasChildren and position its PseudoKid (the ConSangParentLine keyed by the negated other spouse's ID) one Segment to that partner's right. The descent line then starts from the middle of that stub, offset by iY. Both cases then drop a vertical line to ten pixels above the children and draw the sibship bar across it. The bar spans SpurX1 of non-founder children only, widened to include the descent point. If no real child exists (iFirst stays greater than iLast), I stop after the marriage line.

A test should check the children's Left and Top for both odd and even child counts, and confirm that a zero in iKids leaves a gap. It should also check that rBox matches the row, that the root family moves its kids but draws nothing, and that a family with only founder children gets no descent line. Whether GetHasChildren and PseudoKid always return non-null for consanguineous couples still needs a look.